Clicks on the zoomed image sometimes act on the wrong region. When the view is scaled, picking a color, setting a color, selecting, unselecting, splitting or merging at a mouse position can hit the neighbouring pixel instead of the one under the cursor. Near the right or bottom edge of the image it can even point one pixel past the end. Every screen position should map to the image pixel it actually covers, the same way for all of these operations, so that editing a segmentation by clicking is predictable at any zoom.

Every public entry point in Segmentator that takes screen coordinates (GetColor, SetColor, Select, UnSelect, Split and Merge) turns them into pyramid coordinates by dividing by scale and passing the result through Math.Round before casting to int. Rounding to nearest is the wrong mapping for a zoomed raster. A screen pixel x at scale s lies inside image pixel floor(x/s), but rounding moves the upper half of each enlarged pixel onto the next one. At scale 2, screen x = 3 gives 1.5, which should mean image pixel 1. .NET's default midpoint rounding (to even) sends 1.5 to 2 and 2.5 also to 2, so results are uneven as well as shifted. On the last column or row the rounded value can equal the image width or height, which is outside the pyramid.

The fix is to drop the rounding and just cast the quotient, which truncates toward zero. For non-negative inputs that equals floor, which is the correct mapping, and the result always stays below the image size for any in-bounds screen position. I considered Math.Floor, but a plain cast does the same for the coordinates these handlers should get and matches how the other integer conversions read. One difference remains for negatives: something like -1 at scale 2 truncates to 0 rather than -1, so a position slightly left of or above the image lands on the first pixel. Callers should keep positions in bounds, and I still need to check how they clamp. I am assuming scale is floating point; if it were an integer, the division would already truncate and this would change nothing, so that needs a look too.

The conversion must be identical in all six methods, including both points in Merge. Otherwise selecting and then merging at the same spot could resolve to different groups. A test should fix a scale such as 2 and check three things: screen 3 maps to image pixel 1, the last screen pixel maps to the last image pixel, and Merge resolves both points the same way Select does.